Two level bugs show up after the car respawns. One flip after a respawn can count more than once. A car whose data lists no upgrade prices does not settle at grade 0, so the upgrade texts do not update. Both should behave like a fresh spawn, and tests should hold that in place.

Respawning through CarSpawner's SpawnVehicle fires VehicleInstantiatedEvent again. The handlers in InitialGrade and DevSettingsHelper subscribe to it but never unsubscribe. Stale handlers probably pile up, and flip detection may then run more than once per flip. The flip control's grounded-timer reset is also nested inside the input branch, so the timer may not reset while no input is given. For the empty-prices car, GetComponentList returns null when ComponentsPrices is empty. Code that reads the grade probably iterates that list and fails, so "Engine 0" never appears. I will return an empty list there, not add null checks at every caller, so callers keep working unchanged.

I'll pin both cases in the level tests. The first test starts alone, respawns, holds the vertical axis, jumps off the drop, and expects exactly one saved flip with a count of 1. The second temporarily empties the first car's ComponentsPrices, respawns, waits briefly, and expects the EngineGrade text to read "Engine 0". It must restore the prices in a finally block, because the car data is a shared asset that other tests use.